The library tests must describe how the folder and copy helpers should behave. Creating a folder that already exists should return quietly. Copying a missing file should report failure to the caller instead of passing silently, and the snapshot set must still be cleaned up afterwards.

Today, `API.Directory.Create` treats every failed `CreateDirectoryW` as a missing parent. For a folder that already exists, that means it walks up the path and retries. It also leaves `full` and `maxError` set if a call throws. The copy helper ignores the result of `CopyFileEx`, so copying `fehlt.txt` returns normally. The current test relies on that: it only checks that "Deleting Snapshot Set" appears in the output. Once a failed copy raises a `Win32Exception`, that plain call would fail the test. So I wrap it in `Assert.ThrowsAny<Exception>` and point it at a fresh destination name. The snapshot-deletion assertion stays after it, which checks that cleanup still runs when the copy throws.

For folders, I call `API.Directory.Create(q)` on the existing root right after creating the deep path. That pins down that an existing folder is accepted without error. The test then creates files under the deep path, which probably also shows that the static `full`/`maxError` state is not left stale for later calls.